The client's self-test and UDP audio loopback self-test need a microphone and speakers, so tests cannot check them on a machine with no real audio hardware. The test harness should be able to give a launched client a spoken-word microphone and a playback device it can read back. Then tests can confirm that devices are found and that audio actually reaches playback.

Today the ClientProcess test helper starts the client with a Home, a DataDirectory and an Environment dictionary it passes along. Nothing prepares audio devices, so any job that needs capture or playback depends on whatever the machine has. The client probably reads a device folder named by DRASALIN_AUDIO_DEVICES, with capture and playback subfolders of WAV files. I will give ClientProcess one method that builds that folder under Home and uses espeak-ng to write a "Speech Microphone.wav" with a short spoken sentence, so the capture device carries real speech and not silence. It also writes an empty "Speakers.wav" for the client to play into, sets the variable, and returns the playback path so a test can measure what landed there.

A capture device existing is not enough. The client has to choose it, so I also write settings.json into DataDirectory with schemaVersion 9 and preferredMicrophone set to the device name. I create DataDirectory first because the client may not have run yet. Writing settings this way replaces any existing file, which is fine for a fresh client. I wait for espeak-ng to exit before returning so the WAV is complete. The tests should pin down that the self-test reports capture_device_count=1 and playback_device_count=1, and that after the loopback self-test the playback file peaks above 0.1.